Calling LoadFromFile again on a table loader can leave state over from the previous load. The row index and the remembered last group key are kept, so a later load may link blank-key rows to stale groups or carry old index entries forward. A failed load also keeps its raw file bytes around. Each load should start clean, and a failed load should release the bytes just as a successful one presumably does. This applies to every table loader in the set.

Today LoadFromFile clears m_hTblHeroFarmLevel, spaceList and oVecLines at the start, but leaves anIndex and m_nLastKey alone. m_nLastKey is what _AddItem presumably uses to attach a row with a zero key to the previous group. One comment in the set says the last key is shared across instances. So a reload, or a load after another table, can begin with a stale key, and anIndex still holds entries from the earlier run. Also, when _AddItem fails, the method returns false at once and textBytes keeps the file contents.

I will reset anIndex and set m_nLastKey to 0 next to the existing clears, so every load starts from the same state. On the _AddItem failure path I will set textBytes to null before returning. The rows already added still stay in the map, and I leave that as is. The same edit has to go into every loader that follows this pattern, not only this one. A test should load twice and check that the index and group assignment match a single fresh load. It should also check that a duplicate-key file returns false and leaves textBytes null.